A Saman LAN terminal object should be able to run several sales in a row, as a POS does during a shift. Today only a single approved payment is checked. A second sale on the same object, including one with no receipt text, must also work and reach the terminal.

The approved-sale test goes through the PaySaman helper, which probably builds a fresh SamanLan for each call. It asserts that the call succeeds, that the message matches SuccessText, and that the request starts with "2500\t" and carries the escaped value &lt;A&amp;B&gt;. So any state a SamanLan keeps after one PayPrice, such as a connection, a buffer or leftover receipt text, never meets a second call. I still need to check whether PayPrice leaves state behind that breaks a later sale, and fix it there if so.

I'll write the test against SamanLan directly inside a using block, because the helper hides the instance and reuse is exactly what I need to exercise. Error becomes a ref argument initialised to null. The second PayPrice uses 2600 and passes null as the receipt text, which covers the no-text edge case. Asserting the "2600\t" prefix of Terminal.LastRequest proves that a fresh request was sent rather than the earlier one being reused.